The private fields behind this class's events carry two-letter names such as az, ay, ba, bb, bc, bg, bh, bi and bj. They say nothing about which event they hold, and the comments have to refer to them by those names too. That makes the firing paths hard to follow: feature, lamp, device state, message waiting, agent state, playback complete, recording saved, invalid audio format and voicemail play finished. Please give these fields names that match their events, across every part of the class that uses them. Subscribers and event behaviour must not change.

Each public or internal event here has explicit add and remove accessors over a private delegate field. The Fire methods each follow the same pattern: FireFeatureChange, FireLampChange, the device state one under _StateLock, FireMsgWaiting and FireAgentState. Each checks its field for null, copies GetInvocationList under _EventLock, then runs the handlers outside that lock. RecordOnMessageEvent and RecordOnFileMakedEvent call their field directly when it has a subscriber and otherwise queue a device event. The voicemail finish path calls its field inside a try/catch. All of that works. The trouble is that the fields are named az, ay, ba, bb, bc, bg, bh, bi and bj. Nothing ties az to feature changes or bg to playback completion except reading the accessor that wraps it.

The class is spread over several files. The compare-and-swap internal events declare at, au, av and onward through bc in another file. bi is raised from the USB device-event handler in yet another. bd is used in the callInfo queueing path. So a rename only compiles if every part of the class changes together. I'll rename each field after its event: m_featureChanged, m_lampChanged, m_stateChanged, m_msgWaitChanged, m_agentStateChanged, m_playbackComplete, m_recordSaved, m_invalidAudioFormat, m_vmPlayFinished, and m_removeCall, m_callStateChange, m_callInfoChange for the internal ones. The m_ prefix matches the fields already in the class, such as m_record, m_recSess and m_calls. While I'm in the related files, the lock temporary obj in the called-id and caller-id handlers gets a real name too, and so do the raw LINEERR hex values.

I could drop the explicit accessors and turn these into field-like events, which would remove the backing names altogether. I won't. The internal events rely on the Interlocked.CompareExchange loop. The Fire methods read the backing field directly under _EventLock. RecordOnMessageEvent needs to test for subscribers to choose between calling directly and queueing. All of that needs a field I can reach, so the field stays and only its name changes.

The rename must not change behaviour, and a few details depend on exact wording. The playback completion flag is true when result is non-zero. The recording-saved AudioEventData success is true when result is 0. The comments say this on purpose, so both expressions stay exactly as they are. The Fire methods keep their check-then-copy structure, including the catch that sets dels to null and returns. The device state method stays inside _StateLock. The comments that name fields, such as "bg is also checked by RecordOnMessageEvent" and the summary listing "av through bc", need the new names, or they will point at fields that no longer exist.

Beyond the compiler, one thing needs a look. Anything that reaches these fields by name through reflection, serialization or a test helper would break silently, so I'll search the solution for the old identifiers as strings. I can't be sure the two-letter names are unique enough to grep cleanly, so I'll rely on the build for the real references and on the search for the string ones.

Tests should pin down the observable behaviour around the rename. With an OnPlaybackComplete subscriber, a non-zero result delivers true and zero delivers false. With no subscriber, a device event is queued. OnRecordSaved should report success exactly when result is 0, with no subscriber falling back to the queue. InvalidAudioFormat should fire on the wave format error. Each Fire method should reach every subscribed handler. Removing the last handler through the compare-and-swap accessors should leave the event with no subscribers, so nothing is fired afterwards.